When sharing a new document fails because the file already exists in the drive, the session is rejected, or the server or network errors out, the temporary upload copy stays on disk. Each Save makes a fresh copy and the failure notice never reuses it, so these copies just pile up in the temp folder. A refused upload should leave nothing behind, as cancel and success already do. The user should still see the same notice.

Today Save makes a copy at tempPath and hands it to the upload. The three catch branches handle the drive's DrivFileAlreadyExists, the NotLogged session rejection, and the generic group of ResponseException, ServerException, HttpRequestException and WebException. Each one resets state (IsSaving, and on rejection also msConnectService.User and IsUserLogged), shows a notice and returns. None of them touches the copy. The cancel and success paths already remove it, and the failure paths simply never got that step.

I'll add one private helper and call it in each failure branch, after the state reset and before awaiting the notice. That way cleanup doesn't wait on the user closing the dialog. A finally block would also run on success, which already handles its copy its own way, so explicit calls in the failure branches keep that path untouched. The helper deletes the copy's directory, found with fileSystem.GetDirectoryPath, and only when IsNewFile is true. Only a new file's copy is made here, so for an existing file there is no copy of ours to remove, and deleting that folder would be wrong. The helper swallows UnauthorizedAccessException, IOException and DirectoryNotFoundException, like the existing cleanup does. A failed cleanup shouldn't hide the real error, because the notice is what the user needs.

The tests should pin down that after the "already in the drive" and "session rejected" failures the temp folder has no entries. The existing assertions on login state and the sign-out count should still hold.